Template pictures in the tool box misbehave in two ways. A template added while one keyboard file is shown does not draw when it is applied on a different file. Removing a template from the tool box also loses it from any skin already using it: on save, its picture and slice file are not written into the skin, so the keys go blank after the board reloads. A template added on any screen should apply on every screen. Removing it from the tool box should never take it away from skins that already use it.

Today the css save writes the styles and then, for each picture name with the template prefix, copies the .til and .png from the application's template folder into the skin folder. It skips any name whose .til is not there. So once a template is removed from the tool box and its files are deleted, the copy is skipped. The saved skin names a picture it does not have, and the reload draws nothing. The second problem comes from caching. Each screen keeps its own css in a list. Switching back to a screen reuses that object, and it knows nothing about templates added while another screen was shown.

The production side writes the .png and .til from the images and slices the css already holds in memory, and it merges template resources whenever a screen is loaded. I could instead stop removal while a skin still uses a template, or keep its files on disk. That would leave the tool box cluttered, and the held bitmaps and slices already carry everything a save needs. The loader also clears the selected keys when the file changes, and that is tested elsewhere. Here I am adding the toolbox tests that pin both template behaviours down.

I need two helpers. The first does what the 添加 button does once a picture is chosen and its inner rectangle marked. It gets the picture style control's private `_template` and calls `AddTemplate` with a 20×20 bitmap, an inner rectangle of 5,5,10,10 and `TemplateFilePrefix.prefix`, then calls `LoadTemplates`. It returns the control at `Controls.Count - 2`, which is probably the newest thumbnail sitting before the add button; I still need to check that ordering. The second helper paints the keyboard panel by calling `OnPaint` into a bitmap the size of `KeyPan`, so I can read a pixel.

The colours have one subtle point. A removed template's name is used again by the next one added, so two tests could give different pictures the same name. If every picture were the same colour, a stale file would still pass the check. A static counter therefore feeds the blue channel, and each added picture gets its own colour.

The first test selects the last file in the list, adds a template on that board, and switches to index 0. It clicks the thumbnail to apply it and checks that pixel (1,1) of the painted board has the template's colour. Afterwards it removes the template through the thumbnail's first context menu item, so the tool box folder is left clean.

The second test adds a template, notes the picture name from the thumbnail's `BiCssStyle` tag, and applies it. It then removes the template and asserts that the png is gone from the bin's res/template folder. Next it calls `BiKeyboardControl.Save` the way MainForm's Save does and asserts that both `name.png` and `name.til` exist under the skin's port folder. Last, it runs the form's Save, which reloads the board, and checks that the painted pixel still has the removed template's colour.